ReadBlock applies the per-entry bit mask even when the caller passes bNoBitMask, unlike ReadBlockStandard. So callers asking for raw block values still get single-bit results. ReadBlock should honour bNoBitMask the same way, returning unmasked values when it is set.

ReadBlock pulls the channel from the first entry's fbNr and fNr and copies block_read values into retValues, using -9999.9f when a value is unavailable. For any entry whose bitNr is greater than 0, it casts the value to short, builds a mask from 1 shifted by bitNr minus 1, and reduces the value to that bit. It does this without checking bNoBitMask, even though the flag is in its signature. The doc comment even says it masks regardless. I want the masking to run only when bitNr > 0 and bNoBitMask is false, and I'll drop that sentence from the summary so it only mentions how the channel is chosen.

Adding the check to the existing condition is the smallest fix. When the flag is set, entries with bitNr stay as raw values. The -9999.9f placeholder still needs thought: with masking on it is still cast to short. Callers that relied on the old always-mask behaviour probably need a look. A test should read a block with a bitNr entry twice, once with bNoBitMask true and once false, and check for the raw value and the masked bit respectively.